After a public relations interview, the player receives twice the coins that the congrats panel shows. For example, 20 taps at 3 coins per tap credit 120 coins while the panel shows 60. The credited amount should match the displayed tap earnings, so rewards stay honest and the season earning report stays accurate.

In CountDownTimerCompleted, earnedCoins is computed as tapCount * earningperTap plus the same product again. That total is then passed to the season stat's EarningReport through AddPrEarning. UpdateUI sets congratsEarnedCoinText from a single tapCount * earningperTap. The panel therefore reports half of what is actually credited. The duplicated term looks like a copy mistake, not an intended bonus. Nothing in these lines applies a multiplier or a reward rule that would justify it.

I could double the displayed value instead. That would only make the inflated payout visible, and it would still put the doubled figure into the earning report. So I make earnedCoins the single product. Both the panel and the report then use the same number. I also drop the comments that describe the doubling. When tapCount is zero, both values are still zero. It's worth checking whether other code assumes earnedCoins is doubled; I haven't confirmed that. A test should finish the countdown with a known tapCount and earningperTap. It should then assert three things: the amount passed to AddPrEarning is tapCount * earningperTap, that amount equals the number on the congrats text, and zero taps credit nothing.